When a patent has more than one joint holder, the 当前权利人 shown for it lists only one company, so co-owners are dropped. It should list every applicant in the most recent change round, in applicant order and joined with 「、」, so the displayed holders are complete.

Right now 当前权利人 sorts 申请人列表 by 变更次序 in descending order and keeps the 申请人 of the first entry. When several applicants share the highest 变更次序, which is what happens with co-owners recorded in the same round, only one of them survives. The one that survives is whichever comes first in 申请人列表, since OrderByDescending is a stable sort and nothing else orders within the tie. So a patent held by 甲公司 and 乙公司 shows just one name.

I'll group the applicants by 变更次序 and take the group with the highest key. Within it I order by 申请人序号 so the output is stable, then join the names with 「、」. I'm not using a plain max-and-filter because grouping keeps the tie handling explicit in one expression. If the list is null or empty, the result is still an empty string because of the empty fallback. The test should add a second applicant with 申请人序号 2 and check for "甲公司、乙公司". Because this property is NotMapped, I should probably check whether any query filters on it server-side.